The wedding hall tests skip large parts of the flow. Room creation confirms without ever choosing a wedding type, so nothing checks that the chosen type and name end up in the room data. No test leaves a room through the back button. The other-couple test only blesses a running wedding. It never checks the blessing ranks, and it never enters another couple's password-protected room as a guest. These are real player paths, and a regression in any of them would go unnoticed. The tests should drive each path through the UI and assert its result.

Today `CreateRoom` opens the hall from the world scene and clicks the create button. It then clicks `OnClickConfirmBtn` on `m_RoomCreateUI` straight away, without selecting a room type. The test therefore depends on whatever default the create panel holds. The only assertion before the partner enters is `MyWeddingRoomData.m_IsHost`, so it never checks which type or name the server actually gave the room. `WeddingRoomCreatedAndEnteredWithThePartner` confirms that the start button is active and that there are two guests, and stops there. `RunningWeddingBlessedFromTheHall` has two other roles create a room, picks that wedding from the record list and blesses it.

For creation I want to act like a player. I wait for a `WeddingHallUI_WeddingTypeItem` to appear, click `OnClickRoomType` with that item's game object, then confirm. After that I can assert that `MyWeddingRoomData.m_WeddingType` equals the item's `m_RoomType` and that `m_WeddingRoomName` equals its `m_RoomInfo.m_strRoomName`. I take the first item found instead of hardcoding a type number. That keeps the test valid if the configuration changes, and it ties the assertion to whatever the UI actually listed. One catch: `FindObjectOfType` returns some item, not necessarily the first by order. The doc comment says "first type listed", which is probably close enough, but I should keep that in mind. The comment about the start button now belongs to the test itself, so I move it there.

Leaving the room goes through `OnClickBackBtn`, which opens a confirmation. I click `OnClickYes` on the `TipsBoxControl` I find. Then I expect the hall to be shown again and `m_WeddingRoomId` to be back at 0. The partner should receive `GameMsg_S2C_QuitWeddingPlayer`, which proves the server processed the quit and not only the client. One thing needs checking: whether the tips box exists synchronously after the back click, or whether I have to wait for it.

For the other couple, the groom's create request now carries `m_Password = "rings"`. The hall test then covers three things. First, the blessing ranks: I wait for a `WeddingHallUI_RankingItem` and compare the `m_nCoupleId` of its `m_rankItemInfo` with `pair.m_PairId`. Because I now wait on the rank item, I look up the status row directly afterwards. That assumes both lists fill from the same hall open. If the record list loads separately, I need to go back to waiting on it. Second, the blessing, which works as before. Third, entering the room: `OnClickEnterHallBtn` switches to the rooms page. I wait for a `WeddingHallUI_WeddingRoomItem` and click `OnClickRoom` on `m_WeddingUI`. Then I wait for `m_RoomPwdUI` to become active, put "rings" into its `m_InputPwd` and confirm.

The risk on the rooms page is that stray rooms left by earlier tests show up too, and `FindObjectOfType` picks one of them. The password would then be wrong. Since the couple test now quits its room explicitly, fewer rooms should be left over, but a filter by pair may still be needed. The test name changes to describe the broader scope.

The assertions I want after entering: the room UI is shown, `m_IsHost` is false, and the guest list holds 3 entries (groom, bride and me). The groom also receives `GameMsg_S2C_EnterWeddingPlayer`, which shows the entry reached the other clients. Together these fix the password path and guest status end to end.